The permission checks in GuestAccessService name a top role, PermissionLevel.Owner, that doesn't match the role the rest of the services now check for. Policy changes and admin reads should recognise the same top-level account as other admin-gated services. Otherwise those accounts are wrongly refused.

Today the policy-changing path loads the operator and throws ForbiddenException("System owner permission required.") unless the user is Active and has PermissionLevel.Owner. RequireAdmin accepts Admin or Owner. Other services are being aligned on PermissionLevel.SuperAdmin as the top role, replacing names like Owner, Superuser, Administrator/Dev and OwnerDeveloper. So I am moving this file to SuperAdmin as well. Keeping Owner would leave this service disagreeing with OverviewService, ManualPaymentService and the rest about who counts as top-level.

The structure stays the same. The policy change still requires exactly the top role, which is stricter than RequireAdmin, as the comment says. RequireAdmin still accepts Admin plus the top role. The error messages stay as they are. A test should pin three cases: an active SuperAdmin can change the policy, an active Admin gets ForbiddenException on the policy change but passes RequireAdmin, and an inactive SuperAdmin is refused by both. Stored user data and other checks probably still need a look so that no leftover Owner values remain.